The enemy movement script is hard to follow because several private fields and locals have cryptic short names: the direction sign is called ic, the x value cached while the enemy is on a wall is xpx, and the loot roll in OnDestroySelf is rp. Anyone reading the movement or drop logic has to work out what each one means from how it is used. Please give these names that say what they hold, and keep the doc comments that mention them in step. Behaviour must not change at all. Movement, the wall slide, score and pickup drops stay exactly as they are.

Right now ControlEnemy keeps an int ic that Start sets to 1, and OnCallChangeIc flips it between 1 and -1. The movement branch multiplies it by speedMove in transform.Translate while the enemy is not on a wall. When onWall is true, a float xpx is first resynced to transform.position.x if it differs. It is then reduced by 0.2 and written back into the position. As the existing comment says, that amounts to a fixed 0.2 step left per physics step. OnDestroySelf draws an int rp from Random.Range(0, 10) and spawns a point pickup when it is greater than 2.

None of this is wrong. The problem is only that the names hide the meaning. ic reads as nothing, even though its doc comment says it is a direction sign, and xpx only makes sense with the wall branch open beside it. I'll rename them to direction, wallX and roll. Those say what each value is: the sign applied to movement, the x tracked while on a wall, and the random draw for loot. I'm deliberately not touching the logic. It would be tempting to tidy the wall branch, since the resync-then-subtract pattern makes the cached field almost pointless. But that is a behaviour question and does not belong in a rename. OnCallChangeIc also keeps its name, because it is probably called by string through SendMessage from other scripts. Renaming it would silently break those calls.

Comments have to follow the renames. That covers the wall-branch comment about ignoring the sign and speedMove, the OnDestroySelf summary explaining the roll > 2 odds, and the OnSpeedUp summary about negative speed moving left while the sign is 1. The fields are private, so nothing outside the class can reference them by name. Still, I should search the project for any SendMessage strings or serialized references that happen to use ic or xpx, just to be sure.

The tests should pin down that behaviour is unchanged. Start should leave the enemy moving with sign 1, and two OnCallChangeIc calls should restore the original direction. A wall-bound enemy should still move 0.2 left per step. Drops should still happen only for rolls 3 through 9. Enemies at or left of x = -8 should still be destroyed.